The routine that wraps raw PNG scanline data in a zlib stream of stored deflate blocks is hard to follow. Its locals carry meaningless names: num, num2 through num5, num7, a misspelled numberOfChunls, and adler321 in the checksum writer. Anyone checking the block-splitting arithmetic, the BFINAL flag or the Adler-32 byte order has to work out from scratch what each variable holds. I'd like these renamed so the code reads on its own terms and matches the comments already there. Output must stay byte-for-byte identical.

The method builds a zlib stream by hand. It computes the row length as width times four plus one filter byte and multiplies that by height to get the total byte count. It then works out how many whole rows fit under the 0xffff stored-block limit, which gives the block size. The block count comes from rounding the total divided by the block size upward. After writing the 0x78 0xDA header, it loops over the blocks. Each block gets a one-byte header that is 1 when the block length equals what remains, then LEN and NLEN as little-endian ushorts, then the slice of data. WriteCheckSum reverses the Adler-32 bytes into big-endian order.

The logic is fine. The problem is that every quantity is named numN, plus one misspelling that suggests "chunks" when it means row length. The comments talk about rows, blocks and remaining bytes, but the code never uses those words, so a reader has to map each comment onto an anonymous variable.

I'll rename to match the concepts: rowLength, totalBytes, rowsPerBlock, blockSize, remaining, blockCount, blockLength, and reversed in the checksum helper. I'm keeping it to pure renames. I could collapse the if/else ceiling into a single expression or turn the loop into a while over remaining, but that changes control flow in code that handles unsigned wraparound. On the last iteration, when the final block is partial, remaining minus blockSize underflows the uint. That is harmless only because the loop exits by count. A rename keeps that behaviour exactly as it is, and I don't want to touch it under the banner of readability.

Edge cases stay as they are. A total that is an exact multiple of the block size still takes the first branch, and BFINAL still lands on the last block because blockLength equals remaining there. The ushort cast on blockLength is still safe because blockSize never exceeds 0xffff. Nothing outside the method depends on local names, and WriteCheckSum's signature is unchanged, so no callers need edits.

A test should pin the output bytes. Encoding a small image and a large one should produce identical streams before and after the rename. The large one must cross several blocks, for example with 41-byte rows and more than 1598 rows. A row count that divides evenly into blocks would exercise the exact-multiple branch. Decompressing the result with a standard zlib decoder and checking the Adler-32 trailer would also confirm that nothing shifted.